After the provider restarts, a dock's USB devices get appended to the stored DockInfo record again even though they are already listed there. Each run grows the persisted USB list with duplicates. The stored record should keep one entry per device, while the devices still get published as live instances.

Right now, when a USB instance is added, the code checks only the in-memory ActiveUSBInstances map. If the key is missing, it adds the key, publishes the instance and calls DockInfo.AddUSBInstances. The comment there assumes the device can't be written twice. That holds within one session, but after a restart the live map is empty while DockInfo still has the device on disk. The key looks new, so the device is appended again. The fix is not to skip the whole branch on the DockInfo contents, because the instance still has to be republished. I keep the publish step as it is and guard only the persist call. It checks listOfUSB, the dock's devices already in DockInfo, for a matching USB_VID and USB_PID. Matching on VID and PID means two identical devices on one dock collapse into one stored entry. That is probably acceptable here, but I'm noting it. The comment also needs updating.

In the test I simulate a second run by clearing the USB and DisplayPort live maps, re-adding the dock, and reporting the same USB and display devices again. Then I read DockInfo.FULL_PATH and assert that the single stored dock has exactly one USBDevices entry and one DisplayDevices entry. The display assertion assumes the DisplayPort path already avoids duplicates, or gets the same guard. I still need to check that.